The main form keeps the signed-in user's password in a public field named `loginId`. The name suggests an identifier, so anyone reading the login, registration, download or upload code is misled about what it holds. Rename it so it says it is the password, with no change in behaviour.

Today the login dialog and the registration form both copy `txtPassWord.Text` into `mainForm.loginId`. Logout resets it to an empty string. The code-catalog fetch hashes it with `AppConfig.HashPassword` together with a random salt, and the share upload path does the same with `GetMD5`. None of this is an id. Renaming the field to `loginPassword` makes each use site read truthfully. I am not wrapping it in a property or changing how it is stored, because that would widen a change that is only meant to fix the name.

The field is public, so every reference has to move at once: the main form's declaration and logout, the login dialog, registration, the catalog download, the upload, and the tests. After that, a project-wide search for `loginId` should come back empty. The tests that check the field after registration and after logging in should assert `"secret"` against `loginPassword`. That confirms the password still flows into the renamed field.